Some code registers concept actions whose handler and enable check take the owning concept plus the current selection, and passes `skipUndo` or `multipleSelection` arguments. The concept action registry only accepts handlers that take the owner alone, so these registrations do not compile. They should register and run like any other concept action.

Today `Register<TOwner>` has two forms. One takes an `Action<TOwner>` and an optional `Func<TOwner, bool>`. The other additionally takes a localization type. Neither has anything for a selection, and neither has `skipUndo` or `multipleSelection` parameters. Changing the registry to carry real selections would reach into the view and everything that stores these entries. So I am adding an overload that adapts the two-argument form onto the existing one. The view already runs an action, and asks its canExecute, once per selected concept. So each call gets a one-element array holding the concept it runs on. A lambda with two parameters cannot bind to the one-parameter overload, so there is no ambiguity.

A null canExecute has to stay null rather than become a wrapper, so that registrations without a check behave as before. The conditional expression needs an explicit `Func<TOwner, bool>` cast for this. `applyToMultipleConcepts`, `groupLocalizationKey` and `showIcon` pass straight through. `skipUndo` and `multipleSelection` are accepted but nothing reads them yet, so how they should take effect still needs a look.

A test should pin down three things. The action receives a selection containing exactly the owner. canExecute gets the same selection. A null canExecute registers exactly as the plain overload does.